The style framework represents four-sided spacing values, meaning margins, borders and border spacing, with a type called Padding2. The name is confusing. It reads like a second version of WinForms Padding. It also hides the fact that the same value is used for borders and spacing, not only padding. Code across the input panel (check and radio elements, the panel background, scrollbars, the track bar) and the HTML parser builds these values directly.

The type should have a name that says what it is: a set of edges around a box. The rename should not change layout or rendering in any way.

In this file the check element lays out its image cell and text cell in a dock panel, in both the older and the newer code paths. For each HorizontalAlignment, Left, Right and Center, it sets a cloned CheckRadioLeft, CheckRadioRight or CheckRadioTop style on the text cell. It then sets that style's Margin to a Padding2 whose one non-zero side carries spacing.Width or spacing.Height, and docks the image cell on the matching side. The style callback for the "CheckImage" name passes new Padding2(1, 1, 1, 1) to context.SetBorder.

So one value type serves as a margin in some places and a border thickness in others. The same pattern shows up in the radio button, the panel background, the scrollbar parts, the track bar and the HTML list and table parsing. In the HTML code the type is also assigned to BorderSpacing.

The problem is the name. Padding2 suggests a variant of System.Windows.Forms.Padding, and the code already converts between the two with InputUtil.PaddingToThickness. A reader can't easily tell which type is meant where. It also implies the value is only padding.

I want a name that says "the four edges of a box" without tying it to one CSS property. BoxEdges fits the BoxStyle naming already used in the framework.

I'm doing a straight rename of the type and every construction site rather than adding an alias or a subclass. A second name pointing at the same struct would leave both spellings in use and keep the confusion going. A wrapper would add conversions on hot layout paths.

Both constructor shapes exist today, the four-argument (left, top, right, bottom) form and the single uniform value. Both must keep the same meaning. I need to keep that argument order intact in every call so no margin quietly moves to a different side.

Callers also read and write members on this type. The HTML code does margin.Left += 24, and the track bar reads Margin.Horizontal and Margin.Vertical. Those members have to stay with the same names and meaning. Because the type is a value type that gets copied, modified and assigned back, the rename must not change it into a reference type.

Some other places say the name only in text, such as the comment in the track bar that refers to Padding2.a. Those should be updated to match so nothing points to a name that no longer exists.

Other sites use the fully qualified Overlay.Framework.Padding2, and those need the same treatment. I still need to search the whole project for remaining references: type declarations, locals like the track bar's paddings variable, and any designer or serialization code that might store the type name as a string. That last case would probably need the most care.

Behaviour should be exactly the same, so the tests should pin down layout rather than the name. For a check element with each alignment, the text cell's margin should have the spacing only on the expected side: left for Left, right for Right, top for Center. The CheckImage border should be 1 on all sides. The track bar's split of the track height or width into border values should stay as it is. An HTML list should still indent by 24, and table cells should still get a uniform margin from cellPadding.